The journaling attribute that maps DesignXplorer queries and commands to scripting entity methods now belongs to the Core Commands namespace. GetResponsePointQuery still names it through the DataModel namespace. It should name it from its current location so the ResponseSurfaceModel.GetResponsePoint journaling mapping keeps building and keeps working.

GetResponsePointQuery carries a DataEntityMethodForJournaling attribute that it names with the full Melmedex.Core.DataModel namespace. That attribute ties the query to the "GetResponsePoint" method on "ResponseSurfaceModel" for the ResponseSurface addin. The attribute type is now in Melmedex.Core.Commands. Every other query and command in this sweep that names it with a namespace, including GetOptimizationCriteria, CreateParameterLevels and GetPointParameterValues, is switching to that namespace. The old fully qualified name in this file will no longer resolve.

The smallest fix is to change only the namespace prefix and leave the arguments exactly as they are. Changing the addin, entity or method strings would change what gets journaled, so those stay as they are. I could add a using directive and drop the prefix instead. I keep the fully qualified style because the file already uses it and it avoids name clashes. The file should compile. A test should check that the journaling metadata still maps ResponseSurfaceModel.GetResponsePoint to this query.